The prefab lookup keeps every prefab it loads, and every failed lookup as null, in a static table for the whole session. A miss therefore stays a miss, and stale references outlive scene or test runs. The lookup should always return what Resources currently holds.

Right now GetPurePref checks a static Dictionary keyed by path + name. On the first call it stores the result of Resources.Load, even when that result is null, and it returns the stored value on every later call. Resources.Load already hands back the same loaded asset for a path, so the table probably saves little. What it does add is state that never clears. A null stored early sticks for good, and because the table is static it probably outlives scene reloads and test fixtures, which makes results depend on the order things run in. I could clear the table at set points or stop storing nulls, but both keep a second copy of state that Resources already manages.

The simpler fix is to drop the table and return Resources.Load(path + name) directly. The summary comment then loses its note that nulls are kept, and System.Collections.Generic is no longer needed. Callers that relied on the cache for speed still need a look, though they should be fine. A test should pin three things: a missing name returns null, a real name returns the uninstantiated asset, and two calls for the same name return the same asset.